Event timestamps read from the metadata XML's UTC time attribute come back as local time whenever the text ends in Z. That shifts the value by the machine's offset and mislabels it. The parsed event time should be a UTC DateTime that matches the text.

The parser looks up the attribute named by MetadataConstants.UtcTimeName and hands its value to DateTime.TryParse with the invariant culture and DateTimeStyles.None. With None, a string carrying a trailing Z is converted to the machine's local time and returned with a local Kind. The comment above the call even says so. The attribute is meant to hold UTC, so anything that compares or stores the result later probably gets values that are off by the local offset. The fault depends on the time zone of the machine doing the parsing.

The smallest fix is to pass DateTimeStyles.AdjustToUniversal, which gives a UTC result for the Z case, and to correct the comment. For text with no zone marker, I think AdjustToUniversal leaves the value and its Kind alone, and AssumeUniversal would be the flag to add if such input should be treated as UTC. I still need to check whether the producers ever omit the Z. A test should parse a Z-suffixed value and assert both the exact clock time and Kind == Utc, and it should pass whatever time zone the test machine uses. The failure path still throws an XmlException for text that cannot be parsed.